The names for a meeting's notes state do not say what they mean. "Active" really means "notes are being generated right now", and "None" really means "notes have not been made yet and could still be requested". The same vague wording shows up in comments and in how the loaded results are read, so crash recovery and shutdown handling are hard to follow. The states should be named for what they mean: generating while a request is running, and pending when no notes exist yet. Behaviour must stay exactly as it is, including how older saved meeting records load.

The meeting service loads stored meetings and counts unreadable files without loading them. It then repairs records left open by a crash: a meeting with no `EndedAt` is ended, and a notes job still marked `MinutesState.Active` is reset to `MinutesState.None` and saved. During notes generation the meeting is saved as `Active` before the request goes out. If shutdown cancels the request, the state goes back to `None`. Failures end in `Failed`, with either the exception's message or a generic message saying the transcript was kept.

The behaviour is fine; the vocabulary is the problem. "Active" hides that this is specifically an in-flight generation, and "None" makes an un-generated meeting sound stateless when it is really waiting. I'm renaming the members to `Generating` and `Pending` and updating the comments so they describe the same transitions in those terms. I'm keeping the control flow as it is, without reshaping the state machine. The whole project is aligning names this way, for lane phases, lane problems, scenario and turn, so a pure rename keeps the effort consistent and reviewable. The loader's results also move to PascalCase member names, `Meetings` and `Damaged`. The repository's load result probably has to change its shape to match, and I need to check that.

The main risk is persistence. If `MinutesState` is serialized by name, records already on disk that say "Active" or "None" will no longer parse into the new members and could be counted as damaged. I need to look at how the repository writes the enum. If it writes names, I have to either map the old names when reading or keep the numeric values stable. The same question applies to any other enum in the wider renaming that gets written to settings or records.

Tests should pin down the following. A stored meeting in `Generating` loads as `Pending` and is rewritten. An unended meeting is ended and saved. A record needing no repair is not rewritten. Cancelling through the lifetime token during generation leaves the meeting `Pending`. An `InvalidOperationException` keeps its own message under `Failed`. A record written before the rename still loads with the right state.